The QA bot's automated building placement misfires. After it picks a foundation candidate, it turns the camera toward that spot and waits before clicking. The click then goes to the screen point that was computed under the old view, so the aim lands somewhere else. The blueprint draft also keeps a yaw taken from the earlier view. And the candidate fit check does not evaluate the draft with snapping, even though the real placement snaps, so its result can disagree with the actual build. Placement should land exactly where the candidate was validated.

Right now the candidate search computes a screen-space point for the chosen candidate and stores that point in qaPlaceAim. It then sets qaSub to 3 and waits 1.5 seconds before the click sub-step. During that wait the camera turns toward the candidate, so when sub-step 3 assigns ClickToBuild.AutomationAimScreen from the stored point, the point refers to a view that no longer exists. The draft's yaw was also derived against the earlier view, so the builder's rotation can be off as well.

My fix is to store the world-space aim (faceAim) in qaPlaceAim and not the screen point. At click time I project it through Camera.main.WorldToScreenPoint. Before aiming, I leave blueprint mode and select QaBlueprint again, so the draft's yaw starts fresh from the current view rather than carrying over state. I could re-run the candidate search after the camera settles, but that would mean re-validating and could loop indefinitely. Projecting the stored world point is cheaper, and it matches what was already validated. The doc comment on qaPlaceAim should say "aim point" rather than "screen point". Camera.main could be null in odd states; I'm assuming it isn't during QA runs.

Separately, the draft used for QaFoundationRoot and QaRowFits is built without Snap. The real placement probably snaps, so the fit test may accept positions that shift once snapping applies. Setting Snap = true makes the validation match the actual placement. A test should confirm that, after a camera rotation between selection and click, the placed foundation sits at the validated aim point, and that house rows still fit with snapping on.